Bool arrays in the binary mapping are handled as if they were a single bool. When an array field of bool is declared with a length meaning its element count, the code uses that count as the byte width of each element. It then reads or writes each element using a width that does not match. Often that width is not 1, 2, 4 or 8, and a NotSupportedException is thrown. Bool arrays should round-trip correctly, with each element taking its share of the array's bytes. Scalar bools of 1, 2, 4 or 8 bytes must keep working exactly as they do today.

When the layout is computed, the bool branch sets `elemenTotalSize = length` no matter what. For a scalar bool, `length` is the byte width, which is correct. For a bool array, `length` is the number of elements, so the per-element size becomes the element count. After that, both the read path (the value conversion that returns `binaryData[index] != 0` or the `BitConverter.ToInt16/32/64` comparisons) and the write path (which produces 1, 2, 4 or 8 bytes) choose their width from `fieldData.FieldLengthBytes`. For an array element, that value is the byte size of the whole array, not of one element. So a bool array of three elements either hits the "not supported" exception or reads the wrong width.

To fix the size, I will check `field.FieldType.IsArray` in the layout code and use 1 byte per element for arrays, keeping `length` for scalars. The comment should state that for arrays `length` means the element count. A configurable element width for bool arrays could come later. For now, 1 byte matches what the nonzero test and the `(byte)1` writer already assume for the narrowest case.

In both conversion routines, I will compute a local `boolLengthBytes`. When `forArrayElement` is set, it is `fieldData.FieldLengthBytes / fieldData.Length`; otherwise it is `FieldLengthBytes` as before. Both the width switch and the exception message then use this local, so an error reports the width that was actually tried. I am dividing instead of hard-coding 1 so that the conversion code does not rely on the layout rule. If `FieldLengthBytes` is later filled differently for arrays, the division still gives the per-element share. I am assuming `FieldLengthBytes` for an array equals the element size times `Length`. Probably that product is formed elsewhere from `elemenTotalSize`, and that needs a look. The division also assumes `Length` is not zero when `forArrayElement` is true. An empty bool array should probably never reach element conversion, but it is worth checking.

Scalar bools must not change, and they don't: when `forArrayElement` is false, the width comes straight from `FieldLengthBytes`. The read-side exception text keeps its existing wording ("oder"). I am only changing the value it interpolates. Other element types in the same branches are untouched.

Tests should round-trip a bool array with a length other than 1, 2, 4 or 8, such as 3. They should confirm each element takes one byte at consecutive offsets, that true is written as 1 and false as 0, and that any nonzero byte reads back as true. Separate tests should confirm that scalar bools of 1, 2, 4 and 8 bytes behave as before and that an unsupported scalar width still throws `NotSupportedException`.